The database query helper wraps its connection and reader work in a try/catch that only rethrows. This adds nesting and noise without changing behavior. Remove that no-op exception handling here, matching the same cleanup in the file-copy helpers elsewhere, while keeping the method's behavior unchanged.

Today the method checks that connectionString is not empty. It then opens a SqlConnection inside a try block, runs the script with any parameters through a SqlDataReader, appends reader[0] of each row to dbResult, and closes the connection. The catch does nothing but a bare throw. A bare throw keeps the stack trace, so the handler neither logs nor translates anything. It only adds an indentation level. The file-copy helpers in the other projects have the same pointless catch-and-rethrow, and I'm stripping it there too.

I'll unwrap the body and leave the statements as they are. That keeps the open, the using (conn) block, the parameter AddRange, the read loop and the trailing conn.Close() in place. Close after the using has already disposed the connection looks redundant. I'm leaving it alone, though, so this stays a pure structural cleanup. Exceptions from Open or ExecuteReader still reach callers unchanged. A test should confirm that dbResult concatenates the first column across rows and that SQL errors still propagate.